The layout designer throws a null reference exception when no template set is selected in the template-set combo box, for example after the list has been cleared or before anything has been chosen. The same happens when the template-set icons are drawn while no skin is selected. The schema list should still fill, showing all schemata without preferred-schema filtering or built-in visibility rules. The combo box should draw its ordinary icon rather than crash, so the designer keeps working while the selections are empty.

The schema-list refresh reads the preferred schemata by casting cbTemplateSets.SelectedItem to TemplateSet and taking its Schemata. It also checks ts.ISObject.BuiltIn, where ts is probably the same selected template set taken earlier. When nothing is selected, the cast yields null and the property access throws. The BuiltIn check would throw too. In cbTemplateSets_NeedBitmap, the code compares the item's PrimaryKey with the DefaultTemplateSet of the skin selected in lbSkins, so an empty skin selection crashes the owner-draw of the combo.

I'll derive prefSchemata from ts, using null when ts is null, instead of reading SelectedItem a second time. That keeps a single source for the selected set. With no set, colSchemata stays at allSchemata. The BuiltIn filtering applies only when ts exists, so visible stays false and the rest of the loop decides, as it already does for non-built-in sets. The inner loop that marks preferred schemata runs only when showAllSchemata is false and prefSchemata is not null. Tag is still reset to 0 first, so the icon code always finds a value. For the bitmap handler, I'll guard the lbSkins.SelectedItem check so the else branch gives icon 1. A skin whose DefaultTemplateSet is null would still fail there. I'm leaving that alone, but it probably deserves a separate look.

Tests should cover three cases. First, a refresh with no template set selected, with showAllSchemata both on and off: it should list the full schema collection without throwing. Second, a template set with an empty Schemata collection: it should still fall back to all schemata. Third, NeedBitmap with no skin selected: it should return icon 1.